In the teammate gear reader, the local holding the result of PackOf is named `pack0`. That name reads like an index or a copy of `pack`, not the pack kind it actually holds. It should get a descriptive name so the construction of the returned gear snapshot is easier to follow. Behaviour must stay exactly the same.

The method reads the ammo storage from `pack` and calls PackOf(pack, storage, out var packUses). It keeps the return value in `pack0`, then passes that along with `packUses` into the constructor of the returned value. The value sits next to `packUses`, the uses count for the pack item. So it is the pack's kind or identity, and "pack0" hides that. Next to a parameter called `pack`, it also looks like a stray copy of that object. Calling it `packKind` makes it read as a pair with `packUses` at the one place it is consumed.

The local is only declared and used inside this method, so only the declaration and the single argument in the constructor call change. The argument order stays the same, and so do the consumable clamping and the surrounding try/catch. Nothing else depends on a local's name, so no test needs to change. Existing tests of the gear reading should still pass as they are.